The list view whose rows are ListViewItemEx items is missing: there is no ListViewEx control to put on a form. It should keep the rows in order, let rows be hidden and shown again, and keep any controls among an item's subitems over their cells as the user scrolls, sorts, resizes or reorders columns. Clicking such a control should raise an event naming the item. Two things also break under Mono today. Cloning a ListViewItemEx returns null, and clearing the item collection leaves the rows on screen. The control has to work on Mono as well as on .NET.

Under Mono, two parts of the item code fail. ListViewItemEx.Clone does base.Clone() as ListViewItemEx. Mono's ListViewItem.Clone builds a plain ListViewItem, so the cast gives null and every later line of Clone works on nothing. The collection's Clear starts with base.Clear(). Under Mono's ListViewItem collection that acts on an empty list of the collection's own and not on the rows of the view, so the rows stay visible while Items, HiddenItems and HiddenItemsPositions are emptied.

The view class itself has to be written. The collection already keeps a _listView, and it probably calls back into it to add and insert base rows and to embed controls. I'll check those call sites against the members I define: AddItemToBase, InsertItemToBase, AddEmbeddedControl and RemoveEmbeddedControl. ListViewEx hides the base Items with a new property returning a ListViewExItemCollection. Adding and inserting rows go through base.Items. It also raises EcItemChecked, using the existing EcClickedHandler and EcClickedEventArgs, when an embedded control is clicked.

Placement is the hard part. Going by the subitem bounds doesn't work: a cell that holds a control often has no base subitem, and Mono's ListViewItem gives none. Instead I take the row's Bounds and add the width of every column whose DisplayIndex is lower than the target column's. The control gets that left edge, the row's top and height, and the column's width. Because each entry keeps the item reference and not a row index, the control follows its item through sorting and moved rows. I skip entries whose item isn't in this view, such as hidden ones, and entries whose column index is past the column count. The controls are placed again on WM_PAINT, which covers scrolling and sorting, and in OnColumnWidthChanged. Every control is added as a child of the list and brought to the front. RemoveEmbeddedControl unhooks the Click handler and drops the control from the children.

For Clone I keep the cast. When it fails, I build a ListViewItemEx from the copy's SubItems, cast to ListViewSubItem, and its ImageIndex, and carry over Name and Tag. The note that the clone shares this item's SubItems instance still holds afterwards. Clear goes through the owning view, casting _listView to ListView and clearing its base Items, so it reaches the real rows on both runtimes.

Alongside this, the sorter needs a case for ListViewSubItem that reads its Text, since Mono's ToString doesn't carry the text. Its Ascending branch currently compares text2 to text1, so it has to compare text1 to text2 instead so that A sorts before Z. There is also a small shared error log, and the rounded-rectangle helpers become extension methods.

Tests should run with a shown form and three columns of widths 80, 90 and 100. Adding text rows and items with controls, inserting, and removing and reinserting a row should leave the visible texts "a", "c" and "" in that order. After column 0 is widened to 120, each control should have the list as its parent, a left edge of the row's left plus 120, the row's top, and a width of 90. Hiding by a predicate and then ShowAll should bring back the original order and count. Hide should leave controls alive, while Remove should dispose them and take them out of the list's children. RemoveByKey with an unknown key should throw KeyNotFoundException.